Moving sensors to another area reports success and closes the progress box as soon as the saves are queued. It does not wait for them to finish. The move should count as done only once every sensor has actually been saved, and a failed save should surface instead of being lost.

Right now the loop over CurrentArea.Sensors starts one Task.Factory.StartNew per moved sensor. Each task calls SensorMediator.Instance.Repository.ModifySensor and then clears IsAreaMoveChecked. Those tasks are fire-and-forget. Right after the loop, progress.Close() runs and isSuccess is set to true, even though no save may have finished. If ModifySensor throws, the exception stays inside an unobserved task and the caller still gets true.

I'll keep the per-sensor background tasks and collect them in a list. After the loop I'll wait on all of them with Task.WaitAll. The wait goes in a try/finally so the progress box always closes. A failed save then throws an AggregateException out of the method before isSuccess is set, and the box is already closed. This blocks the caller's thread while waiting, which is probably the UI thread. That is acceptable here because the progress box is meant to cover exactly that wait, and switching to async would change this method's signature. If no sensor is moved, WaitAll on an empty array returns at once. A test should check that the method returns only after every ModifySensor call has completed, and that a throwing save propagates out with the progress box closed.